When a lookup in this grid's dialog resolves to groups, nothing happens. The dialog just closes, with no group list shown. Companies already open as a list view. Groups should do the same, so users can act on the groups they found.

The dispatch branches on foundTarget. For "Companies", it gathers the collected ids into a Guid array, asks MetadataManager.ActFwk.Companies.GetCompaniesByID for the matching records, stores them in ApplicationState.CurrentCompanyList, and calls UICompanyManager.ShowListView. After the chain it calls Close and returns. Any target without a branch, "Groups" among them, drops through to Close, so the user loses the result without a word. The fix is one more else-if for "Groups" that mirrors the company branch: GetGroupsByID with null sort criteria and the same id array, stored in CurrentGroupList, then UIGroupManager.ShowListView.

I follow the existing pattern rather than refactoring the chain into a lookup table. That keeps the change small and in line with the branches around it. I still need to confirm that "Groups" is the exact string producers set on foundTarget. I also need to confirm that the Groups API takes the same SortCriteria[] and Guid[] parameters.

A test should run a group lookup and check that CurrentGroupList holds exactly the selected ids, that the group list view opens, and that the dialog still closes afterwards.